Several test classes, this mechanism test class among them, each carry their own copy of the same helpers: one that loads the first level and waits for the player to reach Idle, one that records the player's states while frames run, and one that checks the current state. The copies are already drifting apart. There should be one shared version that every test class uses.

In this class, `LoadLevel` loads `Act1_Chapter1`, finds the player through `GoRegistry` and runs until `In(player, S.Idle)`. `Watch` builds a list of the states the player passes through, one entry for each change of state, until a condition holds. `In` compares `GetCurrentStateEnum()` to a state. `PlayerTests` has nearly the same three helpers, and `CheckpointTests`, `EnemyTests` and `CreatureTests` repeat parts of them. The drift is real: here `Watch` times out after 3 seconds by default, while `PlayerTests` uses 5. I'm moving the three helpers into the shared `World` test class as public statics, since `RunUntil` already lives there, and importing them with `using static World` so the call sites stay as they are.

Edge cases: the `S` alias stays, and `World.Watch` returns `List<AIStateType_Player>`, which is the same type as `List<S>`, so this class's code still compiles. Calls here that rely on the default timeout will now wait 5 seconds instead of 3. That only makes them more lenient, but a test with a tight timing assumption should pass its seconds explicitly. `CreatureTests` keeps its own stricter `LoadLevel`, which should shadow the imported one; that still needs a check. `AudioTests` loaded differently, running 0.5 seconds rather than waiting for Idle, so its tests need a rerun against the shared version. The existing tests in every class should simply pass as they do now.